The nested metaclass types on TCustomFrame, TFrame and several other VCL classes (TDataModule, the Win 3.1 palette components) carry hash-like names such as __nff18e4c0f1c56ea513fc06a7. Anyone registering a custom module, sprig type, component editor or property editor has to type these opaque names. They can't be remembered, and they don't say which class they belong to. The metaclass of each class should instead be reachable under a readable name that identifies its class, and every caller should use that name. Behaviour must not change.

In this file, TCustomFrame holds a nested class reference type, __nff18e4c0f1c56ea513fc06a7. It derives from TScrollingWinControl.gp and exposes a static Instance. Its constructor records the TCustomFrame type handle and sets the class parent. Its static constructor creates Instance and runs TCustomFrame's class constructor. The TFrame constructor passes TFrame's equivalent, __nfdc455896f880c51fe8dffc6.Instance, to InitInheritedComponent. That call happens when the class is not TFrame itself and the component is not a design instance. The types work, but the names are unclear, and every designer registration has to repeat them.

I'll rename them to MetaTCustomFrame and MetaTFrame, matching what I'm doing for TDataModule, TNotebook, TOutline and the others. I'm keeping the existing nesting, base class, constructor and static-constructor bodies exactly as they are. I'm not touching their parent links or the overridden factory methods either, so only the identifiers change. I'm not adding a wrapper or alias alongside the old name. That would leave two spellings for one type, and all callers are in this project and can be updated together.

Many places reference the old names and need updating. These include the RegisterCustomModule calls in the several IDERegister variants, the RegisterSprigType call for TCustomFrame, and the alias whose GetOriginalType returns the TCustomFrame metaclass type. The Win31 registrations need updating too. Other hash-like names, such as the __n44d8890f883820620ec58307 override on the TCustomFrame metaclass, are outside this rename and probably deserve a look later. A test should check that TFrame.MetaTFrame.Instance and TCustomFrame.MetaTCustomFrame.Instance are non-null. It should check that their instance types are TFrame and TCustomFrame, and that the frame module and sprig registrations still resolve. Finally, the project should build with no leftover references to the old names.